Several names across the project are misleading or misspelled. In the per-thread CPU speed reading, a value that is a performance percentage is called a speed. Other examples are the tray setup parameter spelled "actrivate" and a height setter named after positions. These make the code harder to follow. Rename them so each says what it holds or does, with no change in behaviour.

In the per-thread reading, I take the thread's cached PerformanceCounter for "% Processor Performance" and call NextValue(). That value is a percentage of nominal performance, not a speed. The variable holding it is named speed_cpu, though, and max_speed_cpu * speed_cpu / 100 looks as if two speeds are being multiplied. I'll rename it performance_percent so the scaling to MHz reads correctly. The value assigned through reflection to cpu_core_thread_N_speed_current_public stays the same.

This is part of a wider naming cleanup. The tray setup parameter "actrivate" becomes "activate" in every form. set_start_position_for_net_and_hdd_stuff only sets Height, so it becomes set_form_height, and its caller changes with it. I'm also renaming vague locals like gpu and gpu_mod. Each rename is local or private, so no outside callers break. Behaviour doesn't change, so no new test is needed, only a build check and a quick look at the displayed values.